In job mode, the Job menu's "Output drawing / Output DXF" entry does nothing: there is no way to print the drawings of the current job's items or write them to files. It should open the drawing selection for the job being edited, so users can output its drawings.

The main window already wires handlers like StaticsSettings_Click, and the job menu has an MI_JobOutputDrawing item. But nothing hands the current job to a drawing dialog. I want a handler that first calls SetDatatoExecution and returns early if it fails, matching the guard the other job actions probably use, so unsaved or invalid edits aren't output. It then takes the H_Job pointer from Manager.CurrentEditedJob.GetJob() and builds Dlg_WF_DrawingSelection from the job's items and results via the Module1 accessors. I reuse the existing dialog rather than writing a new output path, and show it modally inside a using block so it is disposed. The method has to be unsafe because of the pointer.

The menu item's Click event probably still needs hooking up in the designer. The UI test should click MI_JobOutputDrawing in job mode and check that the selection dialog appears with its dgvDrawingsNames grid.